When I pick a point on the chart past a closing over-range reading such as "> 200", the reading before it is selected, but the time label shows the over-range row's time. The label should show the time of the reading that is actually selected.

The nearest-reading search in the chart walks the session rows in steps. Whenever a row's value parses as a Single, it records nearest_xpos, psession and nearest_reading. nearest_datetime is set differently: it takes read_date only at the three exits, which are hitting the last row, hitting row 0, or an exact date match. At those exits read_date belongs to whatever row the loop is on. That row may be an over-range entry that failed to parse, so the time reported comes from one row while psession and the reading come from another.

The fix is to record nearest_datetime together with the other nearest_ values inside the successful-parse branch, and drop it from the exits. That keeps the time, position, row and value from the same reading. One case changes: if no row in the search parses, nearest_datetime is no longer assigned. Its starting value needs a look. The test should end a session with an over-range row, click past it, and check two things: the grid selects the prior row, and the chart's _currentReadingTime matches that row's first cell.